Several test classes each carry their own private copy of the code that pulls the list of built scenes out of a game's printed lines. SchoolTests also has its own way of reading the game time off a line. The copies have already started to drift. One scene helper takes the lines, another takes the game, a third filter is written inline, and the two time parsers read the bracket differently. I want one shared place on the test game harness for "which scenes were built, in order" and for "what time was this line printed at". Every test should use it, so a change to the log format only needs fixing once.

Today AdTests has a static Scenes that takes an IEnumerable of lines. BrowserTapTests has a static Scenes that takes a Game. Both keep the lines containing "] scene " and return the text after that marker. SchoolTests runs the same Where/Select inline and also drops Level and Menu in the same step. It has a private Time that parses the text between the first character and the first ']'. Meanwhile Game.At already parses a line's time with the regex ^\[([0-9.]+)\] and the invariant culture. So there are two parsers for one thing and three spellings of one scene filter.

I'll give Game an instance Scenes() that returns the scene names in order as a List<string>. A list matters because AdTests calls LastIndexOf and IndexOf on the result, and the Skip offsets only stay right if it is a real ordered list. I'll also pull At's regex parsing out into a public static Game.Time(string line), and have At call it. I make Time static and not an instance method because SchoolTests applies it to lines split out of a joined string, not to a game's own Lines. I choose the regex version over SchoolTests' substring version so At and the tests agree on what a time looks like.

The call sites change as follows. In AdTests, Scenes(g.Lines), Scenes(buy.Lines) and Scenes(back.Lines) become g.Scenes(), buy.Scenes() and back.Scenes(). In BrowserTapTests, Scenes(g) becomes g.Scenes(). In SchoolTests, the inline filter becomes g.Scenes() followed by a Where that drops "Level" and "Menu", and Time becomes Game.Time. One subtle point is that the old SchoolTests filter excluded lines whose text ended with "Level" or "Menu", while the new one compares names for equality. That is only the same if no scene name merely ends in those words, which the expected array suggests is true. The regex also requires the line to start with a bracketed number. SchoolTests feeds it again.Split('\n')[1], which is probably always a timed log line, but a blank or untimed line would now fail the match and make double.Parse throw.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour. The expected scene sequences in all three classes, the Commercial offsets in AdTests, and the 19–21, 44–46 and 5.5–6.5 time ranges in SchoolTests should all still pass unchanged.